Several classes the bus-loading code depends on still carry the old "Mep" name: the mobile controls, the preferences wrapper, the bus controls in the `Mep` namespace, the door/passenger controller and the VPP standard input. Those classes are being renamed to the project's new name across the codebase. This startup loader still points at the old names, so it will not compile once the rename lands. It needs to follow the rename without changing behaviour. The same saved preference keys must still be read and written, and every bus load path must still wire up the controls as before.

Right now this loader reaches a handful of shared types by their old names. `MepPrefs` is used to read the chosen bus, the entry point, the mod folder and skin, the debug-console toggle, `retrovisorMeio`, `otimizarF1`, `somPassageirosComMotorista` and `usarModBus`, and to reset `letreiro` to -1. `MepMobileControls` is used both through the serialized `mobileControls` field and through the static `instance`. `Mep.MEPControlesBus`, `MEPCtrlPortasPeds` and `VPStandardInputMep` are fetched from the bus with `GetComponent`. Those classes are being renamed to the Cyvevia prefix, so every reference here has to move with them.

I could leave the old names working through `using` aliases or thin wrapper classes. That would create two names for the same thing, and it would hide which code still depends on the old spelling. The other callers being updated alongside this file switch straight to the new names. Examples are the skin-folder screen, the mod bus picker and `MEPCONTROL`. Doing the same here keeps the codebase consistent, so I'm replacing the type names directly.

The rename is scoped to specific types, not to every "Mep" or "MEP" string. `MEPCONTROL` keeps its name, and this file still uses `MEPCONTROL.usarBusLite`, `EhMapaContinuo()` and `apertandoShift` unchanged. The EVP types such as `EVP.VehicleStandardInputMep` are left alone in the other files. The `SendMessage("TrocaItinerarioAutomatico")` call is string-based and not part of this rename. I'll leave each of these exactly as it is.

The preference key strings must not change, because players have settings saved under keys like "bus", "entrypoint", "onibusDaPasta", "skinDoMod" and "usarModBus". The defaults must stay the same too: "pbc", "DEFAULT", "zzz", 0 and 1. I only swap the class that reads them. Whether the renamed prefs class still stores values under the same underlying keys or storage location lives in that class and still needs a look. If it changed, existing saves would quietly fall back to defaults.

There are serialization concerns to check. The public field keeps the name `mobileControls` and only its type changes. The scene reference should therefore survive as long as the renamed component keeps the same script identity in the project; that needs a look. More important is the bus side. `GetComponent<Cyvevia.CYVEVIAControlesBus>()` and `GetComponent<CYVEVIACtrlPortasPeds>()` only find something if the bus prefabs, the bus scenes and the buses built by `CarregaModBusV1` actually carry the renamed components. If a mod bus or scene still resolved to an old type, `scriptControlesBus` would be null and the wiring right after it would throw. That is probably fine if the classes were renamed in place, but I want to confirm it.

A test should cover all three load paths: resources folder, additive scene and mod V1. In each one it should check that `scriptControlesBus`, `scriptPortas` and, for manual buses, `scriptInputVPP` are non-null and assigned to `mobileControls`. It should also confirm that `fpsScript.ctrlBus` is set. It should check that a previously saved "bus" or "usarModBus" value is still picked up after the rename, and that "letreiro" still ends up at -1. Finally it should exercise the reload path, which calls `ClicouFreeCameraLivre`, `DestroiTodosOsPassageirosDoBusaoAtual` and `DestroyImmediate` on `busaoJogador` through the renamed instance, and make sure it still restarts `CarregaBusAgora` cleanly.